When a player has already paused the game and the table then asks for a pause, releasing that request unpauses the game, which overrides the player's own pause. Separately, the wave-factor explanation shows "standalonetown mood …" instead of a clean reason. Both should behave correctly.

When any participant wants a pause, the hub sets tm.devPause if it is not already set. It also marks Hub["pause.held"] whenever that flag is not already true, even if the pause came from someone else. Later, when nobody wants a pause, the heldByHub branch releases the pause. So a pause the player made by hand gets cleared. The fix is to set the held flag only in the same branch where the hub itself turns devPause on. If devPause is already on, the hub never claims it. If the hub set it earlier, the flag is already true and stays that way. The same faulty pattern exists in the sibling economy and AI hubs, and I'm correcting them the same way. A test should pause the game manually, raise a pause request, drop the request, and assert that the game is still paused.

In the wave factor, the reason text starts as "standalone". The current += appends "town mood …" without a separator when the text is "standalone", which produces a run-together string. Replacing the placeholder makes the text read just "town mood X". When other reasons are already present, it still joins with ", ". A test should check both cases.